When a customer signs in for the first time as a premium customer, or is served by a fulfilment centre for the first time, the home page says nothing about it. The app already records these first-time states, but no one ever sees them. The home page should show the matching banner once, and after the customer closes it, it should not appear again on later visits to home.

The home page's load path catches errors with TrackError. Inside it, it loads notifications when appropriate and then stops. Settings already holds IsPremiumCustomer, IsFirstPremiumLogin and IsFirstFullfilmentCenterLogin. The doc comment I'm writing says the progress page keeps these flags from the profile, but I should confirm that. Today home never reads the flags, so the first-login moments pass unnoticed.

I'll add a small method that home calls after the notification step, inside the same try, so a popup failure is tracked and does not break the page. The premium banner needs both IsPremiumCustomer and IsFirstPremiumLogin. The fulfilment banner needs only its own flag. I'll push them through PopupNavigation.Instance, the same way the other popups here are pushed. Each banner gets a callback that clears its flag. I'm clearing on close rather than at push time so that a customer who leaves before dismissing it sees it again. The callback's argument is ignored. If both conditions hold, both banners are pushed one after the other.

The test should sign in a returning customer whose order history makes them premium. It should check that the premium banner appears and that the flag is still true while it is open. After CloseCommand runs, the banner should be gone and the flag cleared. Navigating home again should show no banner.